In the popup values maintenance window, adding a new row while the grid is sorted sets up the wrong row. It gets the empty picture entry and the follow-up handling, while the newly added row is left without one. The new row itself should always get this setup, whatever the sort order.

The add handler commits edits, calls _values.AddNew(), and then assumes the new row is the last element of _view. The comment says as much ("De nieuwe rij is de laatste"). That only holds when the view is unsorted. With a sort on _view, the new row lands wherever the sort key puts it. LastOrDefault then returns some existing row, and that row gets the empty picture entry meant for the new one. The picture cell and PickPicture then probably find no entry for the actual new row.

The fix is to identify the new row by position in the table instead. I take the last row of _view.Table.Rows, guarding Count > 0 so it yields null when the table is empty. Then I look for the DataRowView whose Row matches it. Searching the view rather than building a DataRowView some other way keeps the existing block working with a view row. If a row filter hides the new row, FirstOrDefault returns null and the block is skipped, which is better than touching the wrong row. A test should add a row under a descending sort and check that the new row gets the picture entry and no existing row does.